The on-site inspection record (the XCJCJBXX type) is known in our code as "DocumentRecord2". The name says nothing about what the record is, and it is easy to confuse with the other document records. The inspection helpers, the report text builders, the sync code and the tests all use this opaque name in their casts and doc comments. I want the record to go by a name that says it holds an inspection's basic information, used the same way everywhere. Nothing the program does should change. The goal is code that is easier to read and maintain.

Right now this helper file treats the inspection record as DocumentRecord2. Every accessor takes an object and casts it to that type. It then reads or writes one field: ID, XZQHJC, CFJGJC, NF, XH, RQ, ZFJGQC, ZFRY, and the paired ZFRY1/ZFRYZH1 and ZFRY2/ZFRYZH2. It also covers DSRID, DWID, DocState, the created and modified stamps, and Version. The class summary calls the inspection "a DocumentRecord2 (XCJCJBXX)". So a reader has to reach the parenthetical to learn which table it is. In the test file, DocumentRecord2 is a using alias for TelriRa.XCJCJBXX. The alias here probably works the same way, but I still need to check how this file resolves the name.

The real problem is the name itself. "DocumentRecord2" sounds like the second of several generic document records, which the inspection is not. Other aliases in the same test header, such as CheckRecord for YBCXJBXX and CheckDocument for NCPZLAQJDCCCYGZD, at least hint at their roles. I plan to call it InspectionBasicInfo. That is close to a translation of what XCJCJBXX stands for, and it sits naturally next to ProductForXCJC in the helpers that build product rows.

I considered writing TelriRa.XCJCJBXX directly in every cast. That would remove the alias altogether. But the pinyin abbreviation is harder to read than what we have now, and the other records all go through aliases, so it would be the odd one out. I also considered renaming the accessors. Several names don't obviously match their fields: GetNoteText returns NF, GetRemark returns RQ, and SetZoneCode sets ZFJGQC. Renaming them would spread into every caller in the form code, though, and this task is only about the type name. I'm leaving the method names and their field mappings as they are.

The new name must behave exactly like the old one. The alias still points at XCJCJBXX, so every cast, field access and conversion stays the same. The string casts on values stay, and so does the int return of GetSequenceNumber and GetVersion. A neighbouring helper's comment describes what happens with a wrong argument: one of another type throws InvalidCastException, and a null passes the cast and then throws NullReferenceException when its member is used. That behaviour doesn't change. The only visible effect is in the doc comments. I'll update the summary so it reads in terms of the new name, keeping the XCJCJBXX parenthetical so the table is still findable.

The name has to change everywhere together, or the build breaks on an unresolved type. That covers the using alias in each file that declares one, including the test file's header. It also covers the record-field helpers with GetRecordNf and GetRecordXh, and their comment that the record "must be" this type. The report text accessors GetXcjcId through GetXcjcWfqk need it, along with the summary that compares the inspection listing with BuildProductListing. In the sync loop, both the local FindById and the CheckAndDownloadXCJCJBXX result get the new declared type. I'll finish by searching the whole solution for any remaining DocumentRecord2, in code or comments.

For tests, the existing XCJCSyncForm test is the right guard, with only the type name updated. It should still show the same things. The first run stops with "同步出现错误！" and leaves WFQK as "无" on the platform. A server-side change to "发现过期农药" with Version 2 is pulled down before that stop, and the new remote record is not yet fetched. A later run over no chosen records ends with "同步完成！" and brings in XZQHJC "乙", its check object and its "玉米种子" product. If these pass with just the renamed type, the rename has changed nothing else.